The gift window code in RaldeRa.Gifts copies fields into local variables that add nothing. It copies m_GiftsConfig into a local `config` in the post-level gift path and in BaseCanShowGift, and it copies m_HideWindowDelay into a local `delay` before starting the hide coroutine. These aliases make the methods longer and leave the reader checking whether the local ever differs from the field. The wanted outcome is the same code reading the fields directly, with exactly the same behaviour: the same null checks, gift selection, logging and hide timing.

Today, when there are no other gifts and completedLevel is above zero, the code stores m_GiftsConfig in a local `config`, logs "Post level gift : null config" if it is null, and otherwise finds the PostLevelGifts whose level_number matches. It then takes up to max_gifts_count entries from m_gifts, falling back to the full count. BaseCanShowGift makes the same alias before iterating postLevelsGifts. The hide path copies m_HideWindowDelay into `delay` only to pass it to HideCoroutine. None of these locals is reassigned or used to guard against the field changing, so they are pure indirection.

I will refer to m_GiftsConfig and m_HideWindowDelay directly at each use. The one thing to think about is whether a local snapshot ever mattered. Everything here runs synchronously between the null check and the use, and the lambda passed to Find only reads level_number from its argument, not from `config`. So a direct field read should see the same value, unless something inside Find, BaseCanShowGift or Take reassigns m_GiftsConfig, which would be surprising but is worth a quick look. The delay is evaluated once at the StartCoroutine call either way, so the timing does not change. I am deliberately not merging the nested null check and else branch or reworking the early-return flow. That would touch the close-callback behaviour the comments point out, and it goes beyond tidying.

Nothing outside these methods needs to change. A test should confirm that a null config still logs the error and returns false from BaseCanShowGift, and that a matching level still yields the capped gift list and the right m_isVideo flag.